In the code that saves downloaded tachograph files, two local names are hard to read. `S1omp` holds the marker string that says which files passed (memory, card 1, card 2) and is used in the name of the output folder. `mm` holds the full path of each file written. These opaque names make the save-and-verify section harder to maintain. Please give both clear, descriptive Polish names that match the rest of the code. Folder naming, file writing, verification and the messages must all behave exactly as before.

This section builds a folder name for a tachograph order from the order Id, a string of markers, and the local order time formatted as dd-MM-yyyy_HH-mm-ss. The marker string starts as "(M)" when `czyPli` is true and then has "(K1)" and "(K2)" appended according to `czyPlK1` and `czyPlK2`. The comment above it gives an example folder name, "57_(M)(K1)[...]". After that, each of the three file blocks writes its byte array to a path stored in a local `mm`, calls `SprawdzPlikTacho` on that path with type 2, 3 or 4, and adds a status line to `wiadomosc`.

The problem is only readability. Neither `S1omp` nor `mm` tells the reader what the variable holds. It is unclear what `S1omp` stands for, and `mm` reads like a format token or a minutes abbreviation, which is confusing in a place that also formats time with "mm". Everything else nearby uses descriptive Polish names such as `plikTachoW`, `wiadomosc` and `teSKPli`. I want names that say what the value is: `znacznikiPlikow` ("file markers") for the marker string and `sciezkaPliku` ("file path") for the write path.

I am choosing a plain rename over reshaping the logic. I could fold the three blocks into a loop or a helper that takes the stream, suffix, type code and message prefix. That would also touch how `wiadomosc` is first assigned and then appended to, and it widens the change beyond what was asked. A rename keeps the behaviour the same by construction. Each `mm` is declared separately inside its own if block, so using the same new name, `sciezkaPliku`, in all three blocks does not clash.

The substitution has to be complete. `S1omp` is used in four places: its declaration, the two `+=` lines and the `string.Format` argument. `mm` is used three times in each block: its declaration, `File.WriteAllBytes`, and the `SprawdzPlikTacho` call. If I miss one, the code fails to compile rather than changing silently, which is reassuring. I should confirm that neither new name is already declared in the enclosing method scope, since C# does not allow a local to shadow another local there. I also need to check that nothing outside this section refers to the old names; they are locals, so probably nothing does. The format string, the marker literals, the type codes 2, 3 and 4, and the message texts all stay exactly as they are.

Edge cases stay as they were. When no flag is set, the marker string is empty, so the folder name is the Id, an underscore and the bracketed time. When flags are set, the marker order is still M, K1, K2. The checks `Directory.Exists`/`CreateDirectory` and `CzyWKatalogu` are untouched.

A test, if there is one, should confirm the behaviour is unchanged. For a given order Id, time and set of flags, the created folder name should match the expected pattern, for example "57_(M)(K1)[dd-MM-yyyy_HH-mm-ss]". Each valid file should be written under that folder and passed to `SprawdzPlikTacho` with the right type code. The resulting `wiadomosc` lines should read the same as before.